The 1000-point unlock threshold is written as a bare number in several places: the progression bar and its percentage label, the loot card slider maximum, and the Buy button check on the character selection page. Changing the threshold means hunting down each copy, and any copy that is missed puts the screens out of agreement. The threshold should have one source of truth.

CharacterProgressionUI.SetProgress divides targetCP by a literal 1000 twice. It does this once for the fill target that the loop animates toward, and again for the label, which it multiplies by 100 and truncates to an int. LootCardComponent sets maxPoint to the same literal. CharacterSelectionPage shows Buy when characterPoint is at least 1000. Nothing ties these three numbers together except comments.

I'll expose the threshold as a static on CharacterManager, PointsToUnlock, since character ownership already lives there. All three spots will read it. The formula in SetProgress stays the same, so only the divisor changes. I'll leave the float cast in place so the division doesn't become integer division. Nothing here caps the fill target, so values past the threshold would still push it above 1. The comments that say 1000 should point at the shared value now. A test should check that fill and label give 0.5 and 50 at half the threshold, and that Buy appears exactly at the threshold and not one point below.